A page's FooterTemplate is never rendered, even though the header template is instantiated. I want a page's footer content to appear in the PDF below the page body, after the header. That way footers set on a page actually show up in the output.

Right now the page's render step instantiates Document.HeaderTemplate into the page and then runs PreRenderChildren and RenderChildren. Nothing instantiates FooterTemplate, so footer controls never exist. Because the page's body controls are already in Controls when the templates run, anything a template appends lands after the body. Instantiating FooterTemplate right after the header block, and before the two child passes, means footer controls go through pre-render and render like everything else. Their position in Controls also puts them below the body without any separate layout logic. The footer is optional, so it needs a null check. The comment about the passes should now mention the footer too.

The test should render two pages: one with only a document-level header, and one with its own header and footer. It should check the text order on each page and confirm that the footer's word sits below the body's word. For that I want a small PDF helper in the test extensions that finds the first word on a page by its text, so the test can compare bounding boxes.